When a path uses forward slashes, or mixes forward slashes with backslashes, the program picks the wrong file or folder name. The region file list and the file export both break. Names should come out right whichever separator the path uses, so the tool works with paths written either way.

Today the code gets a file's name by finding the last "\" with LastIndexOf. It does this for the region file list in a_File_Reg and for export, where ss.Substring(ss.LastIndexOf("\")) keeps the leading backslash and appends the rest to s_Dir_Files. If a path holds only forward slashes, LastIndexOf returns -1. In the list that yields the whole path, and in export Substring(-1) throws. If the last separator is a "/", the name still carries part of the folder path. I'll search for either separator with LastIndexOfAny on "\/". I prefer that to normalising the path first, because the calls stay in place and nothing else has to move.

In export, the kept separator may now be "/". It is joined onto s_Dir_Files, which Windows should still accept, but it needs a look. The same pattern appears across the project in Stat_LoadDD, STAT_Cod, STAT_Otchet and Stat_Reorg, so I'll change those together. Tests should use backslash-only, slash-only and mixed paths, and check both the bare name and the export target path.